In this admin event class, the private flag that records whether an entry should be taken off the list is named `Remove`. That capitalization reads like a property or method and breaks the lowercase convention of the other private fields. Rename it to a conventional field name. Behaviour and serialized form must not change.

The field `Remove` backs `removeFromList()` and `setRemoveFromList()`. In the write path it adds 2 to the flag byte when set. In the read path it is restored from bit 2 of that byte, next to `_waitForConfirm` on bit 1. The other private fields are lowercase (`myEID`, `myConId`, `_waitForConfirm`), so `Remove` is the odd one out. It could be mistaken for a member or method. I'm renaming it to `remove` to match. A sibling ACL event class has the same `Remove` field, and I'll rename it the same way so the events stay consistent.

This is a pure rename of a private member, so only uses inside this class change. The public accessor names stay as they are because callers depend on them. The bit layout stays exactly the same. A round-trip serialization test with each combination of `_waitForConfirm` and the remove flag should confirm the byte values and the restored flags are unchanged.